The cellar's breakable wall has no test showing that a bomb actually opens it. A regression could leave players stuck behind it without anyone noticing. I want a gimmick test showing that the wall blocks the way at first, that a dropped bomb opens it, and that the player can then walk through without any engine errors.

The gimmick tests already cover things like the lever and the bridge over the water. Each one follows the same shape: create a Game, get into place, drive actions through g.Do or Floor.WalkTo, and poll with g.RunUntil. The bomb-and-wall interaction has no test of its own. I'll add one in the same style, driving the bomb through "call gameController itemBomClick" the way the UI button would. That keeps it an end-to-end check and avoids poking the wall's state directly.

The test enters the cellar and first asserts that tile (5,1) is not walkable, so it can't pass on a map that was never blocked. It then walks to (4,1) next to the wall, drops the bomb, and retreats to (2,1) so the player isn't caught in the blast. Next it waits up to 60 for (5,1) to become walkable, walks on to (6,1) to prove the passage really connects, and finally checks that Engine.Errors is empty.